The generated proxy classes in the business-objects namespace, such as VisionSystemType, name their base class and the types in their member signatures by short name only. There are two parallel families of base classes, one for proxies and one for contract data, so a bare ObjectBase, NamedObjectBase or ServerObjectBase only makes sense once you know which using directives apply. That makes these declarations hard to read and easy to break if another imported namespace brings in a type with the same name. I want every class declaration and every signature on the public or override surface to state its full namespace. Behaviour must stay exactly the same.

VisionSystemType derives from a bare StaticObjectBase. It takes a bare NamedObjectBase in its internal constructor and in the return type of LoadObjects, and a bare ObjectBase in LoadDataFromBase. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed on a bare ServerObjectBase. The SupportedCameraTypes field and property use ListProxy of a bare ResourceIDs. Every one of these resolves through the file's using directives. The trouble is that the names straddle two hierarchies: LoadDataFromBase receives a contract data object, which its body narrows with an `as` cast to Contracts.Data.Business.Objects.VisionSystemType. NamedObjectBase and ServerObjectBase, on the other hand, are proxy-side base classes. From the signature alone, a reader cannot tell which ObjectBase is meant.

The cause is simply that the declarations lean on imports. PrinterVerificationItemRuleSet, Receptacle and BodyRect are written the same way, so this is a pattern across the generated proxies, not a one-off. I plan to write out the full namespace at each declaration site. The base class and NamedObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The LoadDataFromBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. ResourceIDs becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs.

I could use a namespace alias instead, the way Receptacle already uses DAT and BodyRect uses gs inside their bodies. But an alias is itself another thing the reader has to look up, and it would differ from class to class. Full names in the signatures are uniform across all the generated classes and read the same everywhere. I am deliberately leaving method bodies alone. LoadObjects still builds a Dictionary<long, NamedObjectBase> with the short name, and the short names must keep resolving to the same types for that to compile. Touching the bodies would only widen the change without making the public surface any clearer.

The edge case that matters most is the overrides. LoadDataFromBase, GetChildServerObjects and InternalGetChildServerObjects are overrides, so each fully qualified parameter type has to be exactly the type the base class declares. If I qualify ObjectBase with the proxy namespace instead of the contracts one, the compiler will report that no suitable method was found to override. That is a useful safety net, but I still want to check each one deliberately. The same care applies to the LoadObjects return type: its callers expect Dictionary<long, NamedObjectBase> of the proxy type, and the local dictionary it returns must still be that same type. The constructor's direct cast, which throws InvalidCastException for any other NamedObjectBase type, is not affected because its parameter type does not change. SupportedCameraTypes changes only in spelling, so callers see the same ListProxy element type.

Beyond this class, PrinterVerificationItemRuleSet, Receptacle and BodyRect need the same treatment, and probably more proxy classes follow the same template. Whatever generates these files still needs a look, so the fully qualified form is not lost on the next regeneration. Attributes such as CollectionType and PropertyStereoType are already written partly qualified. I leave them as they are.

No runtime behaviour should move, so the main check is that the solution builds cleanly with every override still binding. A reflection-based test would pin this down well. It would assert that VisionSystemType's base type is the proxy StaticObjectBase, and that the LoadDataFromBase parameter lives in the contracts BaseClasses namespace. It would also assert that the key type of the GetChildServerObjects dictionary is the proxy ServerObjectBase. Existing tests that load objects and walk child server objects should keep passing unchanged.